When the IIS filter is enabled for a web app running in the classic pipeline with the HttpHandler asset server, the assets handler entry written into the app's web.config has to be one that ASP.NET itself can parse as a valid httpHandlers registration. Nothing currently verifies this. A malformed entry would break the site at runtime rather than at install time. Disabling the filter must also remove the entry completely.

ConfigureIisFilterTask already has tests in this file, including one that compares filtered config entries and checks that sessionState mode is InProc. None of them checks that the classic-pipeline httpHandlers entry is shaped the way ASP.NET expects. String or XDocument assertions would only repeat the writer's own assumptions about element and attribute names. So I want a test that reads the result back through the real configuration system. The test opens the file with ConfigurationManager.OpenMappedExeConfiguration, casts system.web/httpHandlers to HttpHandlersSection, and reads the handler type. That needs the System.Configuration and System.Web.Configuration usings, and probably references to both assemblies in the test project, which still needs a look.

I start from a minimal web.config with an empty system.web element, so the task has to create httpHandlers itself. The registration info uses the scratch directory, Pipeline.Classic and AssetServer.HttpHandler, with the remaining arguments null or false. I run the Enable action and require TaskOutcome.Success. Then I assert that the first handler's Type is WELVALIA.IISFilter.Assets.AlrilixHttpHandlerFactory. Checking index 0 assumes that the empty starting file leaves this as the only entry.

Finally I run Disable on the same registration and assert that the file text no longer contains AlrilixHttpHandlerFactory, so cleanup leaves nothing behind. If the configuration system rejects what Enable writes, the section load throws and the test fails. That pins down exactly the runtime failure I am worried about.